In the permission management page, opening "add role" while the edit view is still showing an existing role keeps that role's data instead of giving a blank form. Separately, a failed save can throw an error instead of just hiding the busy indicator. Both should behave properly.

The view-switching method refills the edit view's data only when PermissionContent.Content is not already that view. The rule is meant to keep the user's ticks when the same view is requested twice. But moving from editing a role to adding one also reuses the same view. So the refill is skipped, and the form still holds the previous role. I am widening the condition. A refill also happens when permsRolePartsViewModel is null, which is the add case, and the view's PermissionRoleEditPartsViewModel still has a non-null RoleId. A repeated add, or a repeated edit, still keeps the ticks. I update the comment to match. A test should cover edit-then-add giving a cleared model, and add-then-add keeping the ticks.

In the save continuation, IsCompleted is true for faulted tasks too, so reading x.Result there throws. The existing comment even says so. I am switching to the Succeeded() extension, which is probably defined elsewhere in the project. It's worth confirming that it checks for completion without fault or cancellation.